Across the MEP calculation code, names and comments say "PelriMex"/"pelrimex" where they really mean element ids. Examples are the paint helper's parameter, the connected-element lookups and the node's neighbour list. This makes the code hard to read and misleading. These should read as what they are: ids.

PaintElements takes a flag and an ArrayList of ints, builds an ElementId from each one, and either paints those elements red or restores their saved overrides, all inside one transaction. Its parameter is called arrIntegerPelrimex and its summary speaks of "element pelrimex". The word is unclear and hides the fact that these are plain integer ids. The same wording shows up elsewhere. Examples are GetElementPelriMexConnectedMEP, GetElementPelriMexOfConnectorSet, the node field _arrPelriMexConnected and its PelriMexConnected property, and a stacks comment.

The fix is a rename only: "Ids" replaces "PelriMex", with no change in behaviour. I keep the ArrayList types and the int-to-ElementId conversion as they are, so nothing about painting or restoring changes. Renaming a parameter can't break callers unless they pass it by name, and that is probably rare. The public utility methods and the IdsConnected property are different: every call site in the traversal and validator code has to move together, or the build fails. A successful build plus the existing behaviour, unchanged, is the real check. No new test is needed beyond confirming the same elements still get painted and restored.